When the server's reply to fetching words or categories, or to creating a game, does not parse into an object, the client either throws a null reference or hands callers a null result reported as success. Callers should instead get an "unknown error".

Today the GetWords and GetCategories handlers pass the FromJSON result straight through: callback.Invoke(null, o.words) and callback.Invoke(null, o.categories). If the body parses to null (for instance the literal "null"), dereferencing o throws inside the parse callback, so the caller never hears back. CreateGame already reports "unknown error" when o is null, but it logs o.remoteGameId first, which throws before that check is reached.

I mirror the CreateGame convention in the other two: pass "unknown error" as the error when o is null, otherwise null, and use o?.words and o?.categories so nothing is dereferenced. In CreateGame, switching the log to o?.remoteGameId is enough to let the existing check run. A test should start a local listener that answers "null" to all three requests and assert that every callback receives "unknown error".